The code that builds the parameter packet and sets up the main screen is full of bare numbers: the serial length 10, the packet length 15, the start byte 0x2A, the write command 0x57, mode 5, and wireless interface 1 meaning the Bluetooth dongle. A reader cannot tell what each one means, and the same value is repeated in several places that must stay in step. These should read as named values that match the rest of the project. The packet bytes, the checksum and the screen behaviour must stay exactly as they are today.

Today the packet routine pads GlobalClass.GlobalSerialNo with spaces whenever its length is under 10. This pads the global itself. It then fills bParam1Pkt: byte 0 is 0x2A, byte 1 is 0x0C, byte 2 is 0x57 and byte 3 is 0x01. The first ten serial characters go into bytes 4 to 13. Byte 14 is cleared, and a wrapping byte checksum is taken over indices 1 to 14 and stored in byte 14. The packet is then written out as a hex string over indices 0 to 14. Elsewhere in the file, the cocon screen button is enabled when GlobalMode equals 5, and four places treat WirelessInterface == 1 as Bluetooth, choosing "BT" over "RF", setting the window title and marking the matching hand connection.

The trouble is that 10 and 15 each appear more than once and describe one layout. The serial length sets the padding bound, the padding loop start and the copy loop bound. The packet length bounds both the checksum loop and the hex loop. If either value changes in one place and not the others, the packet goes wrong without any error. The 1 for the interface is compared in four places with nothing to say it means the BT dongle. The other files being reworked now use Mode_4, Mode_5 and the GlobalClass.TD_ constants, so this file stands out.

I am replacing each literal with a named constant at the scope where it belongs. The serial length becomes cSerialNumLen and is used for the padding and the copy. The start and command bytes become cbSTART_CHAR and cbCMD_WRITE_PARAM. The packet length becomes GlobalClass.cPARAM1_LEN, because the buffer it bounds also lives on GlobalClass. The interface check compares against Coms.WI_BT_DONGLE on the class that owns WirelessInterface. The mode check uses Mode_5, which the control strategy code already compares against. I could have done it through bParam1Pkt.Length instead of a length constant, but that ties the loops to however the array happens to be sized rather than to the protocol length, so I am using a named length. Bytes 1 and 3 stay as literals. Their meaning is unclear to me, and I would rather leave them than invent names for them.

The values have to match exactly: a serial length of 10, a packet length of 15, 0x2A, 0x57, a mode value of 5 and an interface value of 1. The layout depends on 4 header bytes, plus cSerialNumLen serial bytes, plus one checksum byte, adding up to cPARAM1_LEN. A comment next to the constants should say so. The existing behaviour has to be kept. A serial longer than the limit is not cut, and only its first characters are sent. A character above 255 still makes Convert.ToByte throw into the catch, which returns false. Byte 14 is still cleared before the checksum so an old value is not added in.

I still need to check whether any of these constants already exist. Mode_5 is clearly reachable from the form. For cSerialNumLen, cbSTART_CHAR, cbCMD_WRITE_PARAM, GlobalClass.cPARAM1_LEN and Coms.WI_BT_DONGLE, I must either find them or declare them as const with the right types. The byte constants should be byte typed to match the array, though an in-range int const would also compile without a cast. It would also be worth checking whether other senders in the project repeat 0x2A or the interface value 1.

Tests should pin down that the hex string is the same as before for several serials: an empty one, one of 7 characters, one of exactly 10 and one longer than 10. A test should also cover a sum that wraps past 255, and confirm the serial global is padded to 10 the same way. On the screen side, mode 5 should still enable the cocon button, and interface 1 should still give "BT" and the dongle window title.